The debug log for the reel-setting cheat always reads the first five entries of the cheat index array. On a slot with fewer than five reels, it throws an out-of-range error when it builds the log line. On one with more reels, it leaves some out. The log should show every reel the game actually has.

Right now, after broadcasting SlotEventSetCheatForNextSpin with cheatListIndex, the PhantomLog.Debug call concatenates cheatListIndex[0] through cheatListIndex[4] by hand. The comment above it admits this assumes at least five reels. With fewer entries, the indexing throws before SlotEventRequestRepeatBetExternal is broadcast, so the cheat spin probably never starts, all because of a log line. With more than five, the extra reels are silently dropped from the output.

I'll build the reel part of the message by looping over cheatListIndex.Length. The first entry gets a leading space and later ones get a comma and two spaces, so a five-reel game prints the same text as today. I'm keeping the string concatenation because this runs once per cheat request. An empty array just yields nothing after "reels:". A test should check the message for three-, five- and six-reel arrays and confirm the spin request still goes out.